When recording stops while a mic or loopback audio callback is still waiting on the writer lock, that callback can write samples after StopRecording has ended the recording. The writer may then already be finished, which can crash or corrupt output. Late callbacks should be discarded quietly.

Today the DataAvailable handlers for micCapture and loopCapture take micWriterLock or loopWriterLock and call WriteSamples right away. StopRecording probably takes the same lock to finish and dispose the writer and clears _isRecording. A callback that is already blocked on the lock then gets in after the writer is gone and writes into a closed or null object. Checking _isRecording before taking the lock would not close that window. The flag has to be checked again inside the lock, after the wait, so the check and the write happen under the same lock that StopRecording uses. I still need to confirm that StopRecording clears _isRecording before it releases the writer, and under or before the lock.

The same fix goes into both handlers, since each has its own writer and lock. A test should stop recording while a callback is held at the lock and then check two things: no exception is raised, and no samples reach the writer once it is finalized. A normal recording must still write every buffer.